When importing a data table whose first column holds time values written as TimeSpan strings (like "00:00:01.5"), the resulting time axis is 1000 times too large, because those values come out in milliseconds. Plain numeric time values are read as seconds. TimeSpan cells should also give seconds, so both formats of the same data line up on one time axis.

In this import loop, each row's first cell gives its time `t`. If `double.TryParse` succeeds, the number is used as-is. Otherwise the code tries `TimeSpan.TryParse` and, if that works, uses `ts.TotalMilliseconds`. If both fail, the row is skipped with `continue`. Plain numbers are taken as seconds, so a TimeSpan of one second becomes 1000 while the number "1" stays 1. That gives a scale mismatch of a thousand. The comment says the TimeSpan is "stored in milliseconds", which documents the bug instead of the wanted unit.

The fix is to use `ts.TotalSeconds` and correct the comment to say seconds. I won't divide the milliseconds value by 1000, because `TotalSeconds` states the unit directly. The skip-on-failure path and the per-column loop stay as they are. A test should import one file with numeric times and one with equivalent TimeSpan strings and check that they give identical `t` values. It should include fractional seconds and a row whose first cell is unparsable, which must still be skipped. Anything downstream that may have compensated for milliseconds probably needs a look.